Under Mono, columns added through the library's typed column-header collection for its ListView never appear in the actual list view. Lookups by index or name through that collection also fail to see columns the ListView holds. The typed collection should add, count, clear and look up the owner ListView's real columns on both .NET and Mono.

Today DorleTixListViewColHdrCol derives from ListView.ColumnHeaderCollection and passes the owner to the base constructor. Add calls base.Add, and the two indexers cast base[index] and base[columnName]. On .NET the base collection writes through to the owner. Under Mono, a freshly constructed ColumnHeaderCollection keeps its own private list that the ListView never reads. So columns added this way never reach the control, and the indexers read the wrong list. Count and Clear are inherited, so they act on that private list as well.

I could hand the base constructor something else or copy columns across later. The simpler fix is to keep the owner in a field and send each member the class declares through _owner.Columns. That means Add, both indexers, and new Count and Clear members that hide the base ones. Because these members hide rather than override, they only take effect when the caller holds this type. The class comment should say so. The casts to DorleTixListViewColHdr remain, so a plain ColumnHeader added to the ListView directly would still throw on lookup. Other base members such as Remove probably still hit the private list under Mono and need a look. A test should add typed headers through this collection and then check that the owner's Columns.Count matches. It should also check that lookup by index and by name returns the same header, and that Clear empties the ListView.